The grading classes no longer line up with how `Common.OpenDoc` hands back the opened document: they pass it as an `out` argument, but `OpenDoc` now takes the document by reference. Every question checker should open its workbooks through the updated call so the project builds and grading still reports open errors.

Right now each `Check` method calls `Common.OpenDoc(user_file_path, user_file, out user_doc)`. It collects every string it yields into `openDocErrors`, or into `wrongInfo` in some classes. Only when `user_doc` is non-null does it open `answer_doc` the same way. Once `OpenDoc` takes its third parameter by `ref`, these `out` arguments stop compiling. So the fix here is just to switch both calls in this file to `ref`. Passing `user_doc` and `answer_doc` by `ref` works because they are fields, which always start out assigned. I am not touching how errors are collected.

The same mechanical edit is needed in every other checker that calls `OpenDoc`, and the compiler will point out any that are left. The edge case that matters is a failed open. `OpenDoc` probably no longer has to assign on every path, so the caller's null has to stay null. A test should pin that down: with a missing user file, the errors are collected, the answer file is never opened, and no scoring runs.